Reading patient movements for a month in pages misbehaves when every row of a full page has the same movement time. The re-read starts at the same point and returns the same page, so the read can loop, empty the list, or drop rows kept from earlier pages. A read must always finish and return every movement once, even when many movements share one time or the page size is very small.

Today a page with exactly MaxCount rows sets getAgain. The code then takes the last row's DateTime, sets from to one second before it, and removes rows from the end while they carry that time. If the whole page shares that time, the loop runs past the current page's start at cnt. It strips earlier rows that happen to match, and once the list is empty, moves.Last() throws. Even when it does stop, re-reading from one second earlier with the same page size returns the same single-time page. The month never moves forward. The cause is that one timestamp cannot fit in one page.

I keep the "drop the last time and re-read" approach, since it handles split times well. I bound the removal loop with moves.Count > cnt so only this page's rows go. I also copy MaxCount into a local pageSize that can grow. When moves[cnt] already has the last timestamp, the page holds one time only, so I double pageSize and pass it to listParam.Number before the re-read. Repeated doubling ends once the page holds more rows than that time has. The page-IEN command has the same loop and needs the same fix. A test should set BulkCount to 1, where every page is a single time, and check that both GetPatientMovementIens and GetPatientMovements return the full ordered list with no duplicates.